The keyword search settings expose their values under vague names (Limit, Label, Level) that do not say what they hold: the number of IDs to fetch, the search keyword, and the search mode. Code using them is hard to read. They should carry descriptive names, with behaviour and the saved file format unchanged.

Today KeywordSettings keeps three generic fields, limit, label and level. The search dialog fills txtKeyword from Label, treats a Level of 1 or more as "latest" order, and clamps Limit for cmbCount. Save writes the values tab-separated in the order limit, label, level. I am renaming the properties and backing fields to MaxIdCount, Keyword and SearchMode. I am not adding new properties alongside the old ones, because aliases would keep the confusing names alive. The Japanese comments get updated to match. The field order and the defaults of 100, empty string and 0 stay as they are, so existing keyword.txt files still load.

Every caller has to follow. That includes the dialog's load and btnSet_Click, and probably the browser class, whose field I expect to rename to moKeywordSettings; that still needs a look. The test reaches that field by reflection through a string, so the compiler won't catch a stale name there, and I update it by hand. The test should pin that clicking btnGetAmebaIDSearch leaves miLimitcount at 42, the browser's settings at keyword "cats" with mode 1, and a fresh KeywordSettings reading "cats" back from the file.